The instant-request code mishandles several ordinary inputs. Saving a refno's users fails when a user row carries no display value, and it also breaks on values that contain a quote. Setting the item report with an impossible date, such as 2024-13-45, seems to do nothing and gives no sign that anything failed. Saving a cushion item whose line has an empty sortno should still work. Callers need all of these to behave predictably: a user with no display is stored as not shown, a bad date raises an error, and a line without a sortno is still saved.

Today SaveUser escapes quotes by loading the whole document's InnerXml, doubling every apostrophe and loading it back. It then builds the delete and insert by string concatenation. The display attribute goes into the values list bare, with no quotes around it. When display is missing, the statement ends up with two commas in a row, the insert fails, and the save breaks. I will bind refno, sortno, userno, display and lasteditby as command parameters and drop the escape step. Because the insert runs once per user row, I clear the parameters each time round the loop. A missing display then goes in as an empty value. The test expects CheckUser to report "none" for such a user, which means it is stored as not shown. I still need to confirm that the column really treats an empty value that way.

The catch block around line 527 rolls back and then swallows the exception. That is probably why SetItemRpt with a bad date looks like it worked. I will add a rethrow after the rollback so the caller sees the failure. The test asserts ThrowsAny for "2024-13-45". Right after that, it expects a valid date to still work on the same refno, which also shows the rollback left nothing half-written.

In the tests I add a user saved without display and check that it reads back as "none". I add the bad-date throw. I change one SaveItemXML line to use an empty sortno and keep expecting ok:CU2405060002. I still need to check how SaveItemXML handles an empty sortno. Other components also move to parameters around the same time, so their quote cases get tests of their own.